The floor-area plot raycast in BuildAlgorithms builds its entity query straight from the default world, even though it already takes the campus state. The lookup should go through the campus state's entities, so the query and the plot list it is walked against come from one place.

Right now the hit test builds its query over FloorAreaPlot and PlotBounds from Unity.Entities.World.DefaultGameObjectInjectionWorld.EntityManager. It copies the components out in query order and walks them in step with the campus state's plot list. A plot whose entry at the same index does not match is skipped, so the two orders must agree. Reaching into the global world here hides that dependency. I want the query made from campusState.entityManager, which the campus state now exposes. That accessor still returns the default world's EntityManager, so behaviour does not change, but the world choice now sits in one place. The comment should also name campusState.floorAreaPlots instead of the old GetFloorAreaPlotInstances() call.

I keep the try block and the Allocator.Temp copies as they are. A test should confirm that hits, outRayDistance and hitPlot match what they were before. It should also cover the case where no plot is hit, where outRayDistance stays 0 and hitPlot stays null. Other direct uses of the default world probably deserve a later look.